The drawing helpers DrawBox and the two DrawHighlight overloads only work as plain static calls with the Design viewport passed in as an argument. Callers want to invoke them directly on a Design instance, the same way other viewport helpers read, so overlay-drawing code reads naturally. Existing static calls must keep compiling.

Right now DrawBox(Design viewport, Transformation t, ...) and both DrawHighlight overloads take the Design as an ordinary first parameter. The only way to call them is to name the helper class, which is clumsy at every site that draws selection boxes or curve highlights on a viewport. I'll mark the first parameter with this so each becomes an extension method on Design. That works only if the enclosing class is static and non-nested. Since these are public static methods it probably is, but I still need to check the class declaration. I prefer this over wrapper methods elsewhere because it changes no behaviour, and existing calls of the form ClassName.DrawHighlight(viewport, ...) keep compiling unchanged.

The edge case is overload resolution. The two DrawHighlight overloads differ by the Transformation parameter, so a call like viewport.DrawHighlight(curve, ...) and one with a transform should still pick the right overload. I also need to check that Design has no instance methods with these names, because an instance method would win over the extension and the new calls would silently bind to it. A compile-level test should call each method in extension form and pin down that it resolves to the intended overload.